Code in other parts of the project refers to adjust-data type names that this enum does not define, so those callers cannot compile. No existing member means the same thing, so the enum needs those names as their own values. Existing values must not move.

The enum in LorviZa.Model lists adjust-data kinds up to WarpDataFS = 10, with no trailing comma. Members such as BlackLevelData = 7 and UniformityData = 8 are numbered explicitly. Callers elsewhere use names like ALL, FMP, PjGeoCorrect and GeoOriginal, and none of them resolve. The build breaks on those references. Other enums in the model have the same problem and need the same kind of fix.

I could make each missing name an alias of an existing member, but none of them means the same as anything already there. So each gets its own value, numbered from 11 to 25 after WarpDataFS. That leaves every existing number alone, which matters if these values are stored or sent anywhere.

ALL and AdjustDataTypeMask sound like flag or mask values, and plain sequential numbers will not combine as bits. Callers that OR or mask with them still need a look.

A test should check three things. The existing members keep their numbers. The new names are distinct from each other and from the old ones. The former callers compile again.